In the code that applies the selected location recommendations to the work products, the map from item code to chosen locations is a local simply called `dictionary`. That name says nothing about what it holds, so the grouping and lookup logic is harder to follow. The variable should be renamed to describe its contents, and the behaviour should stay exactly the same.

The method goes through `itemsRecomendations` and keeps only the indices present in `selected.Keys`. For each kept recommendation it groups `rec.location` under `rec.itemcode`. If an item code already has a location, it sets `operation` to "message", shows `loading`, starts the timer and returns, so at most one location per item code gets through. It then walks `workProducts`. Products whose item code is not in the map go into `list`. For the others, it takes the first location, sets `location_quantity` and `location`, and derives the destination warehouse from the part before the first '-'. The local that holds this item-code-to-locations mapping is named `dictionary`, which hides its purpose at every one of its uses.

I am renaming it to `locationsByItemcode`, which reads naturally at the ContainsKey, index and First() call sites. Changing the type to something like `Dictionary<string, string>` would better fit the one-location rule, but that alters the logic and is out of scope. A pure rename is the safer step. The variable is local, so no other code depends on it and nothing else needs to change. Existing behaviour should hold: a duplicate item-code selection still returns with the message, and unmatched products are still collected.